When music plays through the audio player with no video player open, the control pane's transport buttons do not follow it. Play, pause, stop and previous/next track show states that do not match what is happening, and pressing them does not drive the music. The buttons should enable and toggle to match whether music is playing, paused or stopped, so users can control music from the control pane just as they can control video.

The view already registers with the follow-me music pane in RegisterAudioPlayer and unregisters in UnRegisterAudioPlayer. Nothing ties the control pane's transport buttons to the audio player's own state, though. When music runs with no video player (CommonUIManaged.D3DApp.theApp.player is null), the buttons stay in whatever state SetControlPaneButtonState left them. I'll subscribe to AudioPlayer.OnAudioPlayerStateChanged in RegisterAudioPlayer. I remove the handler before adding it so that registering twice doesn't stack handlers, and I detach it in UnRegisterAudioPlayer. The handler returns early when a video player exists, because the video player owns the transport then. Otherwise, Playing enables pause and disables play. Paused does the reverse. Stop and track back/forward are enabled for either state. Any other state falls back to SetControlPaneButtonState, so the normal pane logic returns once music ends.

The button states are only half of the fix. The control pane also needs to route presses to the audio player, meaning Play on resume from pause, plus Pause, Stop, PrevTrack and NextTrack. It should only do this when no video player exists and music is playing or paused. The audio control's time event should feed the clock and progress bar. A test should check the button states for each audio state with no video player, and check that a present video player leaves the buttons untouched. It should also check that repeated registration fires the handler only once.